The Advance Service Support list and print views (AS02, AS03) ignore the search model and always show every "Advance Service Support" request, so header filters and paging posted by the user do nothing. The create action also reports success even when no request record came back. Lists should honour the posted search and paging, and saves should only report success when a record was actually created.

Today AS02ReqIndex, PrintAS02ReqIndex, AS03ReqIndex and PrintAS03ReqIndex all default the header and then call commonService.GetServicereqs("Advance Service Support").Result, which takes only the service-type text. Modal is never passed to it, so whatever the user posts, the same full list comes back. The save path sets succ = true unconditionally, so the client sees a success message even if the create call returned nothing usable. The same pattern is in the FYI, VA and MNTR controllers, and they are being moved together. I'll route each list through IvantiFnc.GetServiceReq, passing the search model, its header (AS02 or AS03) and the service name, so filtering and paging come from Modal. I'm using it rather than adding filter parameters to GetServicereqs because the other modules are converging on it. The return type is a ServiceReqModel rather than a ServiceReqResponse, so the partial views probably need checking to make sure they bind to it.

For the save, I'll derive succ from whether response.RecId is non-empty. A null and an empty string both count as failure. Parameters posted before a failure stay in place, and this doesn't change that. Tests should cover a few cases: the list respects a posted page and filter, the print view matches the index for the same model, and a create with an empty RecId returns the failure branch.